The sales and returns totals fail when the sale order list comes from a database client that does not return SummaryType as a boxed int and GrandTotal as a boxed decimal. SQLite, for example, gives long or double, and the current code throws on those rows. Both places that total sales and returns should accept whatever numeric type the client returns, so the totals work regardless of the database behind them.

In both loops over dtSaleOrderList.Rows, the code unboxes dr["SummaryType"] straight to int and dr["GrandTotal"] straight to decimal. In C#, an unboxing cast has to match the boxed type exactly. A long in the SummaryType column, or a double in GrandTotal, throws InvalidCastException even though the value itself is fine. That is the problem: the comments already say any other numeric type throws, and SQLite hands back long for integer columns and double for real ones. I will switch to Convert.ToInt32 and Convert.ToDecimal. These work through IConvertible and accept any numeric box. I prefer them to casting through object to long first, or to type-checking each value, because one call covers every provider. The SummaryType == 1 check and the split between sales and returns stay the same.

Edge cases: DBNull still throws, because Convert.ToInt32 and Convert.ToDecimal reject DBNull. I will state that in the comments rather than hide it. Converting a double to decimal can pick up tiny representation error, and a double outside the decimal range would throw. Both are probably acceptable for money totals. Convert.ToInt32 rounds a fractional double, which should not happen for a type code. Other places in the project that unbox these columns the same way still need a look. A test should build a DataTable with long SummaryType and double GrandTotal rows, plus rows with int and decimal, and check that the sales and returns totals are correct in both methods.